Two problems need fixing. When the database disk is too full, pressing Close on the warning only exits the application if user-action logging is enabled; with logging off, the app keeps running on a full disk. The user's press should always exit, and only the log entry should depend on the setting. Separately, the "offset below MinimumTimeChange" info message reports a misleading millisecond value and should show the full offset.

In the disk-too-full handler, the condition combines SettingsManager.SettingsLogUserActions with result.Input == EmoMessageBoxInput.First. So the exit call OnPatrollerReadyToExit(this, new ExitEventArgs(false)) only runs when logging is on. The comment above the check says the same thing, which matches the code but not what the user expects. The Close button is the only button offered, so with logging off, pressing it does nothing and the application continues with too little disk space. I'm splitting the check. The button test gates the exit. The logging setting gates only the PostInfo call. Then I'll reword the comment so the logging is conditional and the exit is not. Exit still goes through the non-shutdown path (false), as before. A test should show that with logging off, pressing First still reaches OnPatrollerReadyToExit and posts no "User Action" message. With logging on, it should do both. Any other input should do neither.

In OnSystemEventsTimeChanged, the message prints offset.Milliseconds. That is only the millisecond component of the TimeSpan, -999 to 999, not the total offset. I'll use TotalMilliseconds so the text reflects the value being compared against MinimumTimeChange. That comparison probably already uses a total; the check itself is worth a look. TotalMilliseconds is a double, so the message may show fractional digits. That's acceptable for a diagnostic. This changes only the message text. The early return and the unchanged baseline stay as they are.